The case search form only returns the chosen case's id, folder number, client name and title. Callers that open it also need the id of the client linked to that case, and they need matching clients listed next to the cases for the same search text. Without these, anything that depends on the client has to look it up again on its own.

Today the search handler fills `casos` from `ngCaso.buscaCasos` using the search text, `tipoBusca` and the inactive checkbox, then binds the result to `dgvCasos`. On a row click it copies `Idaut`, `NrPasta`, `Cliente` and `Titulo` from the `Caso` into fields that properties such as `IdCaso` expose. It holds only the client's name, never the client's key, so a caller cannot reliably identify the client. I'll add an `idCliente` field, a read-only `IdCliente` property, and set it from `caso.IdCliente` in the same click handler. That property probably needs to exist on `Caso` and be filled by the data layer, which still needs a look.

For the client list, I'll bind `dgvClientes` to `new NGCliente().buscaClientes` with the same three arguments, so both grids filter the same way. I need to confirm that `dgvClientes` is declared and placed in the designer and that `buscaClientes` takes that signature and reads `tipoBusca` the same way. A test should click a case and check that `IdCliente` matches that case's client, and that a search fills both grids.